The three "secret code" buttons in the ROMIN menu write the wrong values to the device. Each one sends a service code instead of its matching ROMA code, so the device never receives the codes the menu promises. Each button should write its own ROMA code, number 1, 2 or 3, so the menu does what its labels and log messages say.

Each of the three ROMA_secretCode click handlers stores a value in ROMIN_SECRET_CODE, logs the request and then sets BW_ACTION to ActionCode.ROMIN_CODE. The background worker reads ROMIN_SECRET_CODE when it handles that action. The values stored are Utils.Codes.Service_1, Service_2 and Service_3. Those probably belong to the service path, not to the ROMA codes this menu exists for. The fix is to store Utils.Codes.CODE_ROMA_1, CODE_ROMA_2 and CODE_ROMA_3 instead.

The handlers otherwise differ only in the number in their log messages, and the comment says they differ only in the code they store. So I change only that one assignment in each. The ordering stays as it is: the code is stored before BW_ACTION is set, which the comment requires, so the worker never reads a stale value. I could fold the three handlers into one, but that would be more change than the fix needs. I still need to confirm that the CODE_ROMA constants exist in Utils.Codes with the intended values. A test should check that each button leaves ROMIN_SECRET_CODE equal to its own CODE_ROMA_n at the moment ROMIN_CODE is dispatched.